The campaign side of the race game has tests, but the race itself has none. Nothing checks that a race scene places both cars, wakes the HUD, labels, ragdolls and start lights, or that the mode's phases run in order: countdown, acceleration, charge, curve, attack, defense and the end. Nothing pins the grading of the start press or of the charge quick-time event, the damage each outcome causes, or how the scores add up into the total and the saved game. I want tests that drive a whole race through real input, so changes to race code cannot silently break play or scoring.

The shared test scene already builds a race on demand: a floor, a 40 m straight start track, a loop off its end, a distance controller, the cars and the mode, and it can step the engine loop and send trigger entries for a car. The existing campaign tests use it only to check selection and special conditions. Nothing plays the race itself, so the mode's state machine, the HUD and the score system are untested.

To play a race from outside, the scene needs two more helpers. The first changes mode as the track would: the player's car crosses the transition trigger, half a second passes, then both cars cross the mode trigger carrying the new mode and which side the curve turns to. The second is a tap on a HUD button: the button goes down for one frame and up on the next, because a press is probably read on the frame after the input changes. I could set the mode's states or call the evaluation methods directly, but that would skip the trigger and input paths the game really uses, so I go through triggers and DRInput. The scene's Add and Track become public so tests can place their own objects and circuits before Wake.

The scene's geometry needs retuning for longer phases. The curve phase keeps the cars running for seconds on the loop, so I widen its radius from 30 to 40, probably giving the cars room to follow it. I also narrow the distance controller's acceleration curve to reach its ends at -0.3 and 0.3 instead of -1 and 1; the enemy then probably reacts to small gaps and stays close enough for the charge collisions to make sense.

In the test class, a Race helper gives the mission's player a copilot and shortens the camera intro, with the enemy's part at half of it. A bounded Until helper steps at 60 Hz until a condition holds and then asserts it, so a hang becomes a failure. Collisions are sent as a message with one contact at the car's position. For the curve, I tilt the device each frame after the green zone's local x divided by 350, which should keep the slider's arrow on it. One check reads the mode's private ragdoll field by reflection; its name, instanitatedEnemyRagdoll, is spelled that way in the code, so the lookup has to match it.

The first test pins the set-up: names, tags and layers of the roadster and the warden, their positions either side of the start track's centre line, the enemy's weapons camera left untagged, the AI's circuit, the copilots and their anchor, and the level scaling of the enemy's life and gun damage. After damage the HUD's life bar width and a floating label must follow, and the countdown must light red and then green. The full-race test records every state change, expects the exact sequence ending in RaceEndState, and checks the win count, the next mission index, critical damage from the charge collision, the total shown on the HUD, and the race score saved.

Edge cases go into a theory for the start press: 0.2 s is too early at -20, 0.7 s good at 50, 2.2 s too late at -10, and no press at all is also too late at -10. In every case acceleration must follow with full throttle and control enabled. A separate test covers a charge pressed too early: the player keeps running and takes the enemy's hit, down to 90; on the next charge, which is the player's, a collision before any press counts as too late, life drops to 70, the charging damage is -0.3 and the average quality is fair.